The mesh closest-point component no longer builds against the current Grasshopper2 API. Mesh locus kinds were consolidated, so the three separate mesh face kinds it checks no longer exist. Its target-typed constructor calls also need explicit types. It should compile again and still recognise mesh loci.

Today MeshClosestPoint builds its Nomen through target-typed `new(...)`, both in its constructor and in CreateDistanceParameter. Its IsMeshKind helper returns true when a SurfaceLocusKind is MeshFaceParameter, MeshFaceCorner or MeshFaceEdge. The SDK has apparently merged those cases into a single MeshFacet kind, so the three-way comparison no longer compiles. Sibling components such as EvaluateMesh are moving to renamed kinds at the same time (Unset becomes None, Projection becomes Point).

I will reduce IsMeshKind to a single check against MeshFacet. I am not going to keep an alias or a mapping for the old names, because they are gone rather than deprecated. I will also write `new Nomen(...)` explicitly to match the neighbouring components, probably for consistency or to avoid target-typing trouble with changed overloads.

Callers of IsMeshKind still need a look, in case they depended on telling the face kinds apart. A test should confirm that IsMeshKind is true for MeshFacet and false for None and Point.